The contact list report is only checked at the data level: the current test asks the report class for its data set and looks at two rows. Nothing confirms that pressing the report button in the contact manager opens a report window, that the window shows each contact sorted by name with the contact person's name and a one-line address, or that the shown report exports with those values intact. Users rely on the window and the export, not on the data set. The test should cover the whole path a user takes.

Today the test adds two contacts, "Mill Glaziers" and "Harness Builders", and calls `new PTMReportContacts().ProcessReport()`. It asserts that no messages are raised, that the first table's rows come back in name order, and that the first row's `AddressFull` reads "2 Mill Lane, Hull,". That proves the query and the address joining. It does not prove that the report layout binds those fields, that the contact person's name appears at all, or that the viewer and HTML export show what the data set holds. A broken layout or a missing report file would still pass.

So I want the test to start where the user starts: the report button on `UCEntityContact`, which is `simpleButton1_Click`. That handler asks whether to report or export to Outlook, so I expect exactly one message and let the test's `Messages` helper answer it with the report choice. The report window is an MDI child of the session's main form. I build a `Form` with `IsMdiContainer` set, show it, and set it as `MainForm` on the instance behind the non-public static `PTMCSession.SessionInstance` through reflection. After the click I dispose the host of the panel, assert that the main form has a single child of type `FormReport`, and pump `Application.DoEvents` so the viewer renders.

The report needs its layout files next to the executable. I copy every file from the `PTMRep` test folder with `DatabaseFixture.ShipBesideExe` before anything runs. To check that the contact person's name appears, I give "Harness Builders" a first and last name, "Ann" and "Lee". I load its `Contact` row by the id that `AddContact` returns and save it through `PTMDBAccess` inside a transaction, the same way the application writes.

I read what the window shows from its private `viewer1` field, take the `Document`, and join the text of every page item with a pipe. The assertions check that "Harness Builders" comes before "Mill Glaziers", and that "Ann Lee" and "2 Mill Lane, Hull," each stand as a whole item between pipes. The pipes matter: a bare substring match could be fooled by the address being split over several items or run together with another field. "One line" means one item.

Last, I export that same document with the ActiveReports `HtmlExport` to a uniquely named temp file, read the file, and delete it. I assert that each of the four values sits in its own `<td>` cell. I dispose the main form before those assertions so a failure does not leave windows open. The test name should say what it now proves: the window shows every contact with its address on one line and exports it. No production code needs to change for this. If the window or the export turns out to be wrong, that is a separate fix.